The handler that runs when a player clicks the room button in the room list has a meaningless name, SomethingToDo. A reader cannot tell that clicking the button joins the room. The handler should be named for what it does so the room-list code is easier to follow and maintain.

In the room entry's setup, the button `klik` (when it isn't null) gets its onClick listener wired to `SomethingToDo`. That method, according to its own comment, puts the mode on the object named "MAIN" before joining, so the mode is in place when the room loads. The behaviour is fine. The name hides it, and anyone reading the setup code has to open the method to learn that a click joins the room. I'm renaming it to `JoinRoom` and pointing the AddListener call at the new name. Neither the method body nor the full-room check on "2/2" changes.

Because the method is public, other code could refer to it by name. A button might have it bound through the inspector, or another script might call it. Those references would break silently or fail to compile, so I need to search the project and its scenes for `SomethingToDo` before renaming. A quick manual check should confirm that clicking a room still sets the mode and joins.